Two tag-browsing problems need fixing and guarding by tests. On historian servers older than 10.2, sorting the tag list by source tag or source server descending can break paging, so later pages come back wrong. An exact, case-insensitive tag search can also return a tag that only starts with the search text, like "Pump.Flow" for "pump". Both affect which tag a user gets.

An aaRequest pages through tags with a keyset query: after the last row of a page it asks for rows whose name is greater than that row's name. That only works if the sort is on the tag name. Older servers (FakeServer with Version10Pt2 false) probably can't sort by source tag or source server, and the requested direction there is descending. If the request keeps the requested column or direction, the "greater than" condition and the ORDER BY disagree, and the second page is wrong. My plan is that on these servers a source-column sort falls back to name ascending, so the follow-up query ends with "WHERE Tag.TagName>'B' ORDER BY Tag.TagName" and GetTag(2) returns "C". The test loops over both SourceTag and SourceServer with a descending filter and a page size of 2, so the fallback covers both columns and ignores the direction. I still need to check where the sort clause is built and where the page-boundary condition is built, so that they agree.

For FindTag with the exact flag, the current match is probably a prefix or StartsWith comparison. That lets "Pump.Flow" at index 0 win over "Pump" at index 1. The search should compare whole names, case-insensitively, because "pump" must still find "Pump". The test feeds the prefix match first and expects index 1 from a start of -1, which pins down both the skip and the case handling.